The car shop in the main menu keeps each car's price in two places. The purchase checks in BuyAcar and BuyBcar compare against hard-coded 1000 and 2000 and subtract those literals. The "not enough coins" branches compare against separate fields, x and y. A comment even warns that both must be changed together. Anyone adjusting a price can easily update one and not the other, and the buy logic and the failure message then disagree. Each car's price should be defined once. Names like x, y, a and pics should also say what they are for.

Today BuyAcar checks whether the stored "coins" value is at least 1000. If it is, it reads the coins into the field a, subtracts 1000, writes the result back, hides carA and sets "car" to 1. Otherwise it checks PlayerPrefs.GetInt("coins", a) < x, where x is 1000, shows buypics and starts the pics coroutine. BuyBcar does the same with 2000, y, carB and "car2" = 2. The doc comment on x and y admits the duplication. That is the real problem: the price is split between literals and fields that only happen to match.

I want one field per car price, carAPrice and carBPrice, used in the threshold check, the subtraction and the else-if comparison. Then a price change is a single edit, and the warning comment can shrink to a plain description. I'm keeping these as plain instance fields at their current values rather than making them const or public. Exposing them to the inspector is a separate decision, and the goal here is only removing the duplication without changing behaviour. While I'm in here, I'll rename a to coinsLeft, since it holds the balance after the purchase. I'll also rename pics to hidebuypics, because all it does is wait two seconds and deactivate buypics.

The else-if still passes coinsLeft as the GetInt default, just as it passed a before. That default only matters if the "coins" key is missing. I'm leaving it as is so behaviour stays identical. The coroutine semantics are unchanged too: each failed purchase starts its own timer, and the earliest one to finish hides the panel. The BuyBcar comment about car2=2 matching what Start checks still holds, since those values aren't touched.

The renamed field and coroutine are private. Still, I should search the project for any other references to x, y, a or pics, such as string-based StartCoroutine calls or other members of this class. Button bindings in the scene target BuyAcar and BuyBcar, which keep their names. A test should confirm that buying with exactly 1000 or 2000 coins succeeds and leaves 0. It should also confirm that one coin short shows buypics and leaves coins unchanged. Finally, it should check that changing one price field affects both the purchase and the failure path.